In HandleAdvUpSucWindow, the CreateSprite helper names its locals `gameObject` and `uISprite`. These names say nothing about what the helper builds, which is a badge drawn over an icon. The first one also shadows the component's inherited `gameObject`. Please give the locals clear names so the helper reads correctly. Its behaviour must stay exactly the same.

CreateSprite makes a new GameObject with the given name and adds a UISprite that copies the atlas of desSprite. It parents the object beside the icon, under trans.parent rather than under trans, and copies the icon's local scale and position. It matches desSprite's width and height and sets depth to desSprite.depth + 10 so the badge draws on top. The local named `gameObject` shadows the MonoBehaviour member of the same name. A reader could easily think the code is moving the window's own transform rather than the new object's. `uISprite` is just the type name in lower case.

I'll rename them to badgeObj and badgeSprite. The existing comments already call the result a badge, so the names will match them. This is a pure rename inside one method. The name argument, parenting, scale, position, size, depth and return value all stay the same, so no callers need to change. A test, if one is written, needs to confirm that the returned sprite still has the same name, atlas, parent, scale, position, depth offset and size.